The service offers only the current account information of the signed-in user. There is no way to read or store the account information of one specific user session, or to tie that session to a client account. Multi-account users, whose client accounts belong to an account group, need this so each session works on the right client account.

Today the service interface has GetCurrentAccountInformation, which takes no arguments and so cannot say which session or client account it means. I am adding two asynchronous members keyed by username and sessionId. GetUserAccountInformation returns the stored information, or null when nothing is stored yet. SetUserAccountInformation loads the information for a given client account and stores it. I keep them separate so that reading never loads as a side effect. The optional clientAccountId on the getter lets a caller ask for a particular account. Both carry MethodImpl(NoInlining) to match the other members of the interface.

Every implementation and test double must add both members. The new IsNewAccountStructure extension probably decides when the session flow applies. The plugin's ReuseSessionAndEstablishClientAccount likely supplies the clientAccountId for the setter, but that wiring still needs a look. Tests should check that the getter returns null before any set, and that after a set it returns information for the right client account.